When a user declines the Hub's update prompt, nothing remembers that a newer version is waiting. The main window's Update button is not reliably offered afterwards, so the user cannot install the update later on their own. Declining should keep the Update button available until the update is installed or the Hub is found up to date. Pressing the button should install without a second prompt.

Today RunUpdateProcess treats PHLocalSettings.RegistryLevel.ForceUpdate as an input. If it is set, the call behaves as forced and skips the IsNewer check. It never writes the flag itself. When the user says no in AskUser, the method just returns, so the decline leaves no trace that the main window could use to show its Update button. I want to reverse the flag's role. ForceUpdate should mean "a newer version was offered and declined." RunUpdateProcess sets it to the result of the prompt, so it is true only when the prompt ran and the user refused, and it returns in that case. It clears the flag whenever the hub turns out to be up to date. Forcing now comes only from the force argument, so the flag no longer bypasses the version check. That also stops a stale flag from reinstalling the same version. I also update the doc comments for force and ForceUpdate.

The button's handler calls RunUpdateProcess(false, true), so the user would be asked twice. The handler already asks before the call, so it should pass silent as true. A silent run never prompts and, once the backend returns a latest version, always leaves the flag false. A test should check that ForceUpdate equals the negation of the user's answer. Its Dispose should reset the flag so other tests start clean.